The squad loadout menu has its own hardcoded number of saved slots. That number is separate from how many slots the loadout storage actually supports. If the two ever differ, the menu will show or cycle through slots that cannot be saved, or hide slots that hold data. The menu's slot picker should always match the storage's real slot capacity, so one change to capacity is reflected everywhere.

The menu class defines a private constant, LoadoutSlotCount, and uses it in three places in the saved-loadout slot row. It shows it in the "[ < n / max > ]" label. It is the wrap target when Left is pressed on slot 1. It is the modulus for the Right wrap, `(_loadoutSlot % count) + 1`. SquadLoadoutStore, which persists the slots, exposes its own SlotCapacity. So the same fact lives in two places, and nothing keeps them in sync. I could assert they are equal or pass the count in from outside. Reading SquadLoadoutStore.SlotCapacity directly and deleting the local constant is simpler, and it makes the store the single owner of the limit.

The wrap logic itself stays as it is. Left from 1 goes to capacity, and Right from capacity goes back to 1 through the modulo. I should check that SlotCapacity is at least 1, because a zero capacity would make the modulo throw. I also want to confirm nothing else in this class still refers to the old constant once it is gone. _loadoutSlot starts at 1, which is valid for any positive capacity. A test should check that the label shows SlotCapacity as the maximum, and that Left and Right wrap correctly at both ends using that capacity.